Downloading images to printers over a serial port uses one write path for every model. That does not suit models such as SM-L200 or the new KTP350, and some models need a paper cut after an image prints. Per-model settings for serial image writing and cutting are needed, plus a record of whether an image download has failed, so images download and print correctly on these models.

The class holds static settings shared with the download thread, such as CurCulture, and comma-delimited model lists like the Bluetooth one. The port layer now offers WriteTheDataWithoutControl and WriteTheDataKTP350 alongside plain writes, and KTP350 is joining the configured model list. The download code needs to know which models use which write. The existing lists use the comma-wrapped string form, so I am adding Updata_COM_WithoutControl (",SM-L200,") and Updata_COM_KTP350 (",KTP350,") in the same form. I am adding HaveCuter for models that cut after printing an image, and a static hased flag that marks that an image download has failed.

The callers probably look up ","+ModelName+"," in these strings, so the leading and trailing commas must stay to avoid partial matches. The comment ties the no-control write to GetCOMType() returning 0, so that condition still needs checking where it is used. A test should cover three things: KTP350 selects the KTP350 write, SM-L200 selects the no-control write only under that condition, and the cut happens only for the three listed models.